In the no-time execution layout model, once the first invocation is removed from an execution, the primary invocation wrapper stays occupied. Every invocation added after that gets a secondary wrapper, even when no invocation holds the primary one. The primary slot should become free again when its invocation is removed, so the next invocation added takes it.

Right now resetInvocation detaches myInvocationOccurence from its alien lifeline element by calling setAlienLifeLineElement(null). It keeps the reference, though, and its doc comment says so outright: getInvocationOccurence still returns the old invocation. The code that hands out wrappers decides whether to use myNotimeExecution.myPrimaryNoTimeInvocationWrapper by checking whether getInvocationOccurence() is null. Because a reset primary never goes back to null, that check fails for good once the primary has been used, and later invocations always fall through to secondary wrappers. The fix is to null out myInvocationOccurence after the detach inside resetInvocation. That keeps the existing null check as the single source of truth, which is better than adding a separate "in use" flag. I also need to bring the doc comment and the comment at the assignment site in line with the new behaviour.

Edge cases: the early return for an already-null reference makes a repeat reset harmless. Any caller that reads getInvocationOccurence after a reset and expects the old object would now get null, and I still need to check callers for that. A test should add an invocation, remove it, then add another, and assert that the new one lands in the primary wrapper. It should also assert that getInvocationOccurence returns null after a reset.